Reading the certificate thumbprint bound to an SSL endpoint is unreliable. When the HTTP API query succeeds, the returned hash bytes are read from memory that has already been released, so the certificate hash can come back as garbage, or the process can fail intermittently. We need the lookup to always return the exact hash bytes reported by the HTTP server configuration. Callers use this value to decide whether the right certificate is bound, so wrong bytes lead to incorrect rebinding or reporting.

Today the query method calls the HTTP API into a buffer allocated with CoTaskMem. It then marshals that buffer into pConfigInfo with Marshal.PtrToStructure and frees it with Marshal.FreeCoTaskMem. The existing comment already notes the problem: pConfigInfo.ParamDesc.pSslHash points into pOutputConfigInfo. Later, on success, the code allocates certHash and calls Marshal.Copy from pSslHash. By that point the pointer refers to freed memory, so the read is a use-after-free. It often seems to work only because the allocator has not yet reused the block.

The fix is to take the hash bytes while the buffer is still alive. I add a local byte array, hashCopy, initialised to null. Right after PtrToStructure, and under the same length and non-zero pointer guard, I copy SslHashLength bytes into it. The later success branch then assigns certHash from hashCopy instead of touching unmanaged memory. Moving the free further down would also work, but the buffer is released in a separate block before the success handling, and that reshapes the control flow more. Copying at the point of marshalling keeps every use of the unmanaged pointer inside the buffer's lifetime. The later guard still reads pSslHash, but only as a value check, not a dereference. When the length is zero or the pointer is null, both guards skip and certHash stays as it was. The not-found path is unaffected.

A test should bind a known certificate to an endpoint, query it repeatedly with allocation pressure in between, and assert that the returned bytes equal the thumbprint every time.